The channel-library code and the UI code that goes with it carry needless verbosity. It has ternaries that return true or false, redundant ToString calls on strings, a stray double semicolon, and a throwaway delimiter array. I want these simplified to plain equivalents with behaviour unchanged, so the code reads clearly and stays easy to maintain.

In the XMLChannel CSV constructor, a one-element char array is built just to pass to Split, and chIsOriginal is set through a ternary that maps the comparison to true or false. Split accepts a single char directly, and the comparison already yields a bool, so neither form adds anything. The same ternary pattern shows up in the XML reader's handling of the "original" tag and in the form's Enabled and showTV assignments. The comparers call ToString on Name and Country before CompareTo, and one return statement ends in "; ;".

I'm keeping this purely mechanical. The current-culture CompareTo stays even though a comment notes it can order differently across locales, because switching to ordinal would change sort order. For the comparers I should confirm that Name and Country are strings, since otherwise dropping ToString changes which CompareTo runs. A test should check that a ten-field CSV line still parses with Original true for "True" and false otherwise. Fewer than ten fields should still throw.